The app's inactivity timeout measures time away by dividing Environment.TickCount into whole seconds at sleep and again at resume, then subtracting. TickCount is a signed 32-bit millisecond counter that wraps after about 24.9 days of uptime. When it wraps while the app is asleep, the elapsed time comes out wrong, so the re-login prompt can be skipped or shown at the wrong moment. The time away should stay correct across the wrap, both in the 60-second check and in the logged "Elapsed" value.

Right now OnSleep stores Environment.TickCount / 1000 in TickCount. The resume path computes Environment.TickCount / 1000 - this.TickCount, both for the log line and for the 60-second re-login condition. Environment.TickCount goes from int.MaxValue to int.MinValue. If that happens between sleep and resume, the difference of the two second values becomes a huge negative number, so the `>= 60` check fails and the user is not asked to log in again. Dividing before subtracting is the problem: once each value is truncated to seconds, the wrap can no longer be recovered.

My plan is to store the raw millisecond value, subtract it in an unchecked context, and divide by 1000 only after that. Two's-complement subtraction gives the correct positive interval across a single wrap, as long as the real time away is under about 24.9 days. A longer absence is ambiguous, but that is acceptable here. Switching to DateTime.UtcNow would also work, but it is affected by changes to the wall clock; keeping the tick counter avoids that. The field's unit changes from seconds to milliseconds, so anything else that reads TickCount probably needs a look. I also update the comment in OnSleep to match. A test should set a sleep value near int.MaxValue, a resume value just past the wrap, and check that the result is a small positive number of seconds that trips the 60-second threshold correctly.